On stage 7, an enemy that walks a straight path along one axis drops its route once blocks sit at the bottom or left edge of the field. Enemies moving on a single axis should keep following their path like any other enemy.

In CNpc's movement step, the NPC probes 24 units ahead on each axis. It divides dir.x by Mathf.Abs(dir.x), and dir.y by its own absolute value. When the NPC moves on one axis only, the other component is zero and the division gives NaN, so the probe is not a real point. A failed probe clears refNpcPath and turns the NPC around, which probably explains why enemy 3 on stage 7 loses its looped path. I think the NaN probe gets judged against blocks near the origin, such as blocks at the bottom or left edge. I'm not confident how CheckLivePos or IsPointInBlock handle NaN, so I'd still check that.

The fix is to give a zero offset on an axis where dir is zero, so that probe stays at the NPC's own position. I prefer this to skipping the check on that axis, because the flow and the count/turnaround logic stay unchanged. The same guard goes on both px1 and py1. The test begins stage 7 and places blocks at (330,10) and (10,500). It then checks that NPC 3 still has refNpcPath after its x leg, and after the y leg once y passes 500.